The SOCON SCM4 tips driver's configuration loader no longer builds against the reworked DriverLibrary tip and axis model or the shared logging helper. It still uses old member spellings for the tip's Z scan length and for the axis ID and home offset. It also carries stale using directives, and it logs through an old logger. Some instance fields in the loader have opaque names that say nothing about what they hold. The loader should compile against the current model, log errors the way the other drivers now do, and read the configuration exactly as it does today.

The loader takes the "Info" node from its stored XML node. It reads TipsCount, ChgTipsXbr, ChgTipsYbr, AxisCount and AsCfg with Convert.ToInt32 and sizes SeparationDistance from the tip count. If "Info" exists, it builds each tip, including its ZScanLength into the tip's Z parameters. It then reads "Para" for ParaCount, and if that node exists it builds each axis, setting AxisID, Name, TipsID, Direction, HomeOffSet, the soft limits and so on. Any exception goes to the catch, which logs "HXTipInitTipsAxes_SCM4读配置文件出错" and does not rethrow.

The build breaks because the model moved under it. DriverLibrary now defines HXTip as a plain class with properties such as TipId, AxisId, Caption and ChannelPosOffsetX/Y/Z. The axis identifier is spelled AxisId, the home offset is HomeOffset, and the Z scan length on the tip's Z parameters is ZScanLength. The CALLAVIO and Belbetor drivers are already moving to these names and to LogHelper.Error, so this loader needs to match. I am not putting compatibility aliases back on the model. Every caller would then have two spellings to choose from, and the other drivers are already committing to the new ones.

The stored XML node and three integer fields have names that say nothing. I am renaming them to xmlNode_Info, reFreshTipInterval, sleepTimes and checkConnectSleepTimes, the names the rest of the partial class should use. Their declarations probably change in the companion part of the class, and I need to confirm that nothing else still uses the old names. The mapping of ChgTipsYbr, AsCfg and ParaCount onto those fields is odd, and the relation between the XML keys and the field meanings is unclear. I am keeping exactly the same assignments, so each key still lands in the same storage, and I am leaving any semantic cleanup for later.

The using directives need a look too. The self-referencing using of DriverManager.HXTip_SOCON_SCM4 is redundant inside that namespace. The static imports of DriverLibrary.HXAxis and DriverLibrary.HXTip probably served nested members that the new flat classes no longer have. Before I drop them I should check that the loader does not use any unqualified type or member that only those imports provided. If it does, the compiler will say so, and I should qualify that name rather than restore the import.

Behaviour should not move with this change. A missing "Info" node still gives a null from Item(0) and skips the tip loop. Non-integer counts still throw through Convert.ToInt32, and the size of SeparationDistance still comes from the tip count minus one. The catch still swallows the exception after logging it. These are real hazards, but they belong to a separate piece of work, and mixing them into a rename would hide what changed.

A test should load a small fixture with both "Info" and "Para" sections. It should assert that each tip's Z parameters carry the ZScanLength value from the file and that each axis has AxisId, TipID, Direction and HomeOffset set from AxisID, TipsID, Direction and HomeOffSet. It should also check that the tip and axis counts match the child nodes. A second fixture with a non-numeric TipsCount should confirm that the load returns without throwing and that the error reaches the shared log helper with the same message text.